The report-generation calls to CreateDisplacementGraph and CreateWallGraph still pass their arguments by the old parameter names design, su and imageName. Those parameters now go by designAssumption, wall and imageFileName, part of a wider renaming across the project, so these call sites no longer build. They should be brought in line so the report service compiles again and still produces the displacement and wall graphs, image numbering and table counts exactly as it does today.

The report builder walks stages and design assumptions. For each result type it calls CreateDisplacementGraph, and in two other loops it calls CreateWallGraph. It passes stage and design by name and null for the wall, and the image name, or the base name and extension, by position or by name. The counter countTab goes by ref in every call, and the CreateWallGraph calls also pass countImg and imagePathLocalList by ref. The graph helpers' parameters are being renamed: design becomes designAssumption, su becomes wall, and imageName becomes imageFileName. This matches the broader renaming I see elsewhere, such as PhysicalTypeEnum.LENGTH and the new ConcreteSectionTypeEnum members. C# binds named arguments strictly by name, so every call that still says design:, su: or imageName: fails to compile.

I could switch these calls to purely positional arguments, which would make them immune to further renames. I'd rather keep the named form. A bare null for the wall and the design object read far better with labels, and the call sites sit in long, deeply nested loops. Swapping the labels in place keeps the argument positions unchanged. That matters because named arguments followed by positional ones are only legal when each named argument is in its correct position. Nothing about the values changes. The image file name is still built from imageBaseName, countImg and imgEstension, so the comment about keeping it tied to the gathered file list stays true.

There are probably other callers of these helpers in the project that need the same relabelling, and I should search for them. A test should run report generation for a model with several stages and design assumptions. It should check that the emitted HTML references the same image file names and the same table and image numbering as before.